Two player-facing flows have no coverage in the screen tests. The first is using the map during the castle lanes chapter: every point on it should lead somewhere the player has actually been, and clicking a visited castle room should take them there. The second is picking up a talisman element: the talisman should open with that element lit and a hint saying it is incomplete. Regressions in either would go unnoticed today.

Right now the screen tests cover the talisman only once all four elements are in. Nothing covers taking a single element, and nothing checks the map while the player is in the castle. For the map, I start a game without the tutorial and go to CastleLaneIntro. I wait frame by frame until the location becomes CastleLane, up to 30 * 20 frames, because the intro has to play out first. Then I walk to CastleMainHall and open the map with Map.Show on GC.transform, which is what the HUD button does. Under Map/Points, every point inside each group that has an Image should match a key in P.Locations, so the map never offers an unvisited room. Clicking Map/Points/03/CastleLane should then move the player to CastleLane.

For the talisman, I go to TownSquare, click the Wolfsbane, and dismiss its announcer with a click at 100,100. TalismanPopup.Instance should then exist, and its Back/Wolfsbane button should be enabled. The hint should read exactly "My Talisman of Protection is not quite complete." I use Frames waits rather than fixed timings on the animations, since the announcer and popup need a few frames to settle.